After deleting a character in the main menu, its 3D avatar stays in the now-empty slot, so the menu shows a character that no longer exists. Emptied slots should lose their avatar. Class prefab lookup should also work on devices with a culture like Turkish.

Right now the avatar refresh loops only over Account.Instance.AllCharactersInfo.Count. It clears the children of each slot in that range and then loads the class prefab for it. When a character is deleted, the count shrinks. The last slot is then never visited, and its old avatar clone stays put. The simplest fix is to loop over every entry in m_CharacterSlot and always destroy the children. Then I skip the load when the index is past the character count. I'd rather do that than add a separate cleanup pass only on delete, because the same refresh then handles every path that changes the list. Slots beyond the list end up empty, and used slots get rebuilt as before.

The prefab path uses ToString().ToLower(), which depends on the current culture. Under tr-TR, "WITCH" lowercases to a dotless ı, so the prefab isn't found. The load sits in a try that swallows the error, so the slot is silently left empty. ToLowerInvariant fixes that. The config lookup elsewhere needs the same treatment.

A menu test should check that Slot2's warrior clone exists before deleting and is gone afterward.